Backing out of the weapon upgrade screen in the store does not close it. After opening the rifle upgrade panel and pressing back, RupgradePanel stays active, so the player cannot cleanly return to the weapon buy screen. Backing out of the upgrade screen should hide RupgradePanel and show weaponBuyPanel again, matching how the game's store navigation is meant to flow.

This class maps script field names to scene objects. Fields named in the alias dictionary resolve to an existing object, such as weaponBuy resolving to weaponStore. Any other name in the object list becomes its own standalone object. Right now weaponUpgrade is one of those standalone objects, separate from RupgradePanel. The back handler, OnBackUpgrade, probably deactivates its weaponUpgrade reference and activates the buy panel. That toggles an object nobody sees and leaves RupgradePanel on. The scripts clearly treat weaponUpgrade as the upgrade panel itself.

The simplest fix is to alias weaponUpgrade to RupgradePanel in the dictionary, next to the other shop aliases, and drop it from the list of standalone objects. Otherwise a stray duplicate object would still be built. I prefer this to changing the shop script, because the scene wiring is what is wrong, not the handler. I still need to check whether any other script reads weaponUpgrade and expects a separate object. The store test should assert that after OnBackUpgrade, RupgradePanel is off and weaponBuyPanel is on, and that OnBackBuy still returns to Main1.